When the test signal is on and its track file reaches the end, the wave player stops, and the signal goes silent. Nobody hears about it, so `FileHasEndedEvent` never fires. The MPO test counts the plays of the MPO signal by that event, so it cannot move forward. While the signal is on, the end of the file should be reported and the track should start again.

Right now `TestSignal.Update` gets the `WavePlayer` from the device's `IPlaybackControl` and sets its path to the track's file name. It calls Play or Stop to match `m_isPlaying`, and then mutes or unmutes the output. After that it never watches the player. When the file runs out, the player's `IsPlaying` turns false while `m_isPlaying` is still true. Nothing raises `FileHasEndedEvent`, and nothing restarts playback. The MPO control depends on that event for each play, so it probably stalls.

I will keep the player that Update last used in a field and subscribe to its `PropertyChanged`. If the player instance changes, I unsubscribe from the old one first, so that no stale handler fires. The handler reacts only when `IsPlaying` changes, the signal is meant to be on, and the player has actually stopped. It then raises `FileHasEndedEvent` and calls Update again, which plays the file again. I reuse Update rather than calling Play directly so the path and mute state stay consistent. A stop that the signal asks for itself has `m_isPlaying` false, so it does not count as a file end. The MPO test should drive a real `TestSignal` over mocked hardware. It should raise `IsPlaying` changes on the mocked player, check that Play is called again after the first end, and check that the second end finishes the MPO run.